When the attendance log is exported and the field separator setting is a name such as "Comma", "Tab" or "Space", the spreadsheet export uses that word itself as the separator. The export should use the actual character the setting names, so the columns come out right.

StringBuilderToXLS reads AttFieldSeparator from GetDataCollectorServiceDetails and uses it as-is to split the file text into cells. The setting can hold a name ("Comma", "Tab", "Space") rather than the character, and when it does, the splitting looks for the literal word. Then a row probably never splits and lands whole in one cell. I map the three names to ",", "\t" and " " right after reading the setting. Any other value passes through unchanged, so a separator typed literally, such as ";", keeps working. I do this conversion at the point of use instead of changing what is stored, since the setting is read elsewhere too and may be shown in the UI by name.

Other places that read AttFieldSeparator, such as the plain-text writer, probably need the same mapping. I still need to look at them. Tests should pin down two things. A "Tab" setting should give tab-separated text files. A spreadsheet extension should give one cell per field in the XML output.